When a receive ends on one thread while the server closes the same HTTP connection on another, Close can run twice at once. Closed may then fire twice, or the second call may hit a null socket. Close should act exactly once, whichever thread calls it.

Close right now checks currentSocket for null, shuts it down, closes it, and only then sets the field to null before raising internalClosed. The null check guards against a repeated call on the same thread. It does not guard against two threads. Both can pass the check before either clears the field, so both raise Closed. Also, one thread can null the field while the other is still calling Shutdown or Close on it, which probably ends in a NullReferenceException.

I want the check and the clearing to be one atomic step. Interlocked.Exchange of currentSocket with null gives that: only the caller that gets a non-null socket back goes on to shut it down, close it and raise the event. I prefer it to a lock, which would add a lock object for this one field. The SocketException catch around Shutdown stays as it is. A test should call Close from two threads at once and assert that Closed fires exactly once and that neither call throws.